EntryPointInfo has two unrelated methods that share the unclear name `ho`: one builds an exported function from an XML node, the other prefixes the function name with the module name. Callers can't tell them apart. They need descriptive names, with behaviour unchanged.

Today EntryPointInfo has two members named `ho`. The static overload takes an XmlNode and builds an EntryPointInfo from the funcName, segment, offset and retValue attributes. The instance overload takes a project name and, unless that name is null or empty or FunctName already starts with it followed by a dot, rewrites FunctName as "project.func". Overloading one opaque name across such different jobs makes the export-loading loop in PTLRuntime hard to follow. There, `ho(item)` and then `bf.ho(proc.ProjectName)` look like the same thing. So I am renaming them to ReadExport and QualifyName, which match what their doc comments already say. I am not merging them into one call, because qualification is a separate step that depends on the process's ProjectName.

This is only a rename, so no logic changes. The one caller I know of is the loop that fills proc.exportedFunctions. I'll update it there and give its local variable a clearer name. A search for any other `ho` calls on EntryPointInfo still needs to be done. A test should check three things: a parsed export node keeps its attributes, QualifyName adds the prefix only once, and an empty project name leaves FunctName as it is.